The point-cloud section cut fails to build. When it saves its 512×512 bitmap to a temp PNG and wraps it as an image entity, it uses an entity kind that no longer exists. The section image should be created under the image kind the rest of the code uses, so it renders and is handled like any other raster image.

Today the section-cut code saves the bitmap to a temp PNG named "mitania_pccut" plus eight hex characters. It then builds a CadEntity with Kind = EntityKind.RasterImage, ImageTempFile set, a 512×512 pixel size, and three corner points placed 256/scale along the axis and up vectors from the center. The EntityKind enum is being trimmed to a smaller set, and RasterImage is not kept. Image is the member the property grid's IsImage and the draw-order ranking test for. So the fix is just to swap in EntityKind.Image and leave the points, size and temp-file flag as they are.

Other files drop kinds like OleFrame, Wipeout, Solid and Trace in favour of checking Native?.Type. A raster image still has a real Kind, though, so a native type string would be wrong here. A test should cut a section and check that the added entity reports Kind Image, so that IsImage picks it up and it ranks as an image in draw order.